Several string-building helpers in the print-preview page follow a clumsy pattern. GetChart, GetChartAll, GetChartAllDetails, GetChartExtndAll, GetExtndChart, and the table-building method just above them each copy their finished string into a throwaway local (`fct` or `func`) and then return that local. The extra variable adds noise and makes the methods harder to read. The methods should return their result directly, and the generated script and table markup must stay exactly the same.

Each chart helper builds a script block in `str`, starting from "<script type='text/javascript'>  " and ending with "</script>". It then assigns `str` to a local `fct` that is declared at the top of the method and never used for anything else, and returns `fct`. The table method does the same with `func`: it holds `sb.ToString()` right after appending "</table>" and then returns it. The copies do no work. They are leftover boilerplate, repeated across five nearly identical methods.

The smallest fix is to drop the `fct` declaration and assignment and return `str` directly, and to return `sb.ToString()` directly in the table method. I could go further. The chart builders could concatenate in one expression, or the five near-duplicates could be merged into one parameterised helper. But the bodies differ in the middle, and merging them would change behaviour and call sites. I'm keeping this to a tidy-up that cannot change output. Strings are immutable, so returning `str` instead of a copy of the reference is identical.

Nothing else needs to change. The method signatures stay the same, and the callers elsewhere in the page keep receiving the same strings. There are no edge cases, because no branch or early return reads `fct` or `func`. A regression check should render the print preview before and after the change and confirm that the emitted chart scripts and the table HTML match byte for byte.